The monster scripts have picked up noisy, redundant expressions. Examples are rebuilding a Vector3 from transform.position just to copy it, stray parentheses around Random.Range, and needless gameObject.transform hops. Tidy these up across FastGhost and its sibling enemy classes, with no change to gameplay behaviour.

In FastGhost, the dodge target is computed by building a new Vector3 from transform.position's x, y and z and then adding the sideways and vertical offsets. Because Vector3 is a struct, transform.position already returns a copy, so the hand-made copy adds nothing and using the property directly gives the same value. The bonus roll wraps Random.Range(0, 2) in extra parentheses. The int overload still returns 0 or 1, so the 50% drop chance stays the same. I'm only simplifying what is there, not extracting a shared dodge helper, because FastGhost uses different offset ranges from the other classes and that would be a larger refactor.

The same patterns show up in BossGhost, BossHand and Enemy. Those include the Vector3 rebuild, VRCamT.transform.position where VRCamT is already a Transform, and gameObject.transform where a component's transform is the same thing. All of them should be cleaned the same way. BossGhost's AttackPlayer also casts DamageAmount to int. Dropping that cast needs a look at TakeDamage's signature and DamageAmount's type, though BossHand already passes it uncast. A test should confirm that dodge targets and bonus drop rates behave as before.